The clear button's handler (RiuButton) has two guards on whether the time panel is open. If the panel is already open, the whole press is ignored, including the paths that depend on whether the player has enough silver. Inside, the silver charge and the half-transparent look sit outside the panel check that guards starting the timer. Paying, fading the object and starting its timer should happen only together, and only when the panel is hidden. The rest of the button should still react when the panel is open.

RiuButton checks `!pn_Time.activeInHierarchy` twice. The outer condition requires ObjCheck to be non-null and the time panel to be hidden. Inside, once `coinSilver >= soCoinTru`, it subtracts soCoinTru, sets the sprite material to half alpha, and only then checks the panel again before showing it, writing the object name into the title text and calling StartRunTime. Because of the outer guard, the inner check never fails today. But the charge and the fade are tied to the panel state only through that outer condition. If anyone loosens it, the player could pay and see the object fade with no timer started, and the two guards disagree about what depends on the panel.

I am dropping the panel check from the outer condition so the handler reacts whenever ObjCheck is set. I am moving the subtraction and the color change inside the existing inner panel check, so charging, fading, showing the panel and starting the timer form one unit. I prefer this to keeping both checks: one guard shows the real dependency, and the handler's other branches can run when the panel is open. Those branches, probably the not-enough-silver path and anything after the inner block, still need a look, because they now run in that case.

A test should confirm two things. With the panel open and enough silver, coinSilver and the object's alpha stay unchanged and StartRunTime is not called. With the panel hidden, exactly soCoinTru is taken, the alpha becomes 0.5 and the timer starts.